The pendulum setup code names its direction vectors u1, u2 and anchorPos2. These names say nothing about what each vector means, so the starting-angle calculation is hard to follow. The names should describe what each vector is, and behaviour must stay exactly the same.

The setup code records _startPos and _length. It also builds two unit vectors: u1 points from the pendulum to the anchor, and u2 points from a point one unit below the anchor up to the anchor, which makes it straight up. The unsigned Vector2.Angle between them becomes _angle. Because of that, the existing comment notes the swing always starts on the positive-x side. I am renaming u1 to toAnchor, anchorPos2 to belowAnchor and u2 to vertical. I am not touching the maths. Fixing the unsigned-angle quirk would change behaviour, and that is outside a naming cleanup. The comment stays as it is.

The same kind of rename fits a few other places that build up-vectors or slope terms with opaque names, so those get matched names too. Since the arithmetic is identical, the only thing to check is that every use now points at the right variable. A test should confirm that _angle and _length for a given anchor and pendulum placement match the values from before the rename.